Pooled spawned enemies misbehave in two ways. An enemy that has already despawned once by falling below y = 0 never does so again after it is reused. The placement check can also despawn or respawn the same enemy twice in one frame. Each enemy should despawn at most once per enable, and at most once per check.

OnEnable resets `spawned` and `dying` but not `calledDespawn`. Update only calls `killableScript.Despawn(TriggeredSpawner.EventType.Invisible)` when the enemy is below y = 0 and `calledDespawn` is false. So once a pooled instance has fallen and been despawned, the flag stays true on every later reuse, and the fall check never fires again. Resetting `calledDespawn` in OnEnable along with the other flags fixes this. I'm doing it there rather than clearing the flag at despawn time, because OnEnable is already where per-life state is reset.

In the placement branch, the inner block ends with `DespawnOrRespawn()`. Control then falls through to the trailing `DespawnOrRespawn()`, which is meant only for the case where nothing is below within 200 units. Returning right after the inner call means each path calls it exactly once.

Tests should cover two things. A reused enemy that falls below zero a second time should despawn again. A hit that fails the checks should lead to a single `DespawnOrRespawn` call.